FoodBox has small readability problems. The parameter of TryGetFood is misspelled as "gettedfood", and a couple of spots use throwaway temporary variables that add noise. I want this cleaned up so the class reads clearly, with no change at all to how food is spawned, removed, or picked.

This is a pure tidy-up. When food is set up, each commonFood entry's DecoratorPrefab is instantiated at the matching foodPositions slot, stored in a local obj, and then added to food. The removal routine loops while food contains returnedFood, each time storing IndexOf in a local index before calling RemoveAt. TryGetFood takes a parameter named gettedfood. It hands that transform to AfterGettingAction when food contains it, and otherwise treats it as the reward food. I'll inline the two temporaries and rename the parameter to pickedFood.

Inlining keeps every call and its order exactly the same, so behaviour does not change. The while loop still strips every duplicate of returnedFood. Renaming a C# parameter only breaks callers that pass it by named argument, so I should probably search for "gettedfood:" before renaming. The delegate parameter AfterGettingAction also breaks the usual casing convention, but I'll leave it for now. No new tests are needed. Any existing checks on picking a common item, picking the reward item, and picking after the ad has started should still pass as they are.